Every time this control recalculates its layout, it leaks GDI resources. It creates a screen graphics context, a small bitmap and a graphics object on that bitmap, and never releases any of them. Frequent redraws can exhaust GDI handles. The recalculation should release these objects once measuring is finished.

The recalculation path builds one graphics object in a single expression. It calls this.CreateGraphics() to get a screen context, creates a 10 by 10 Bitmap compatible with it, and calls Graphics.FromImage on that bitmap. That graphics object is used for CalculatePositions and toolTip.CalculateToolTip. Only the final Graphics is kept in a variable. The screen Graphics and the Bitmap are anonymous, so nothing can dispose them, and the measuring Graphics is not disposed either. All three hold GDI handles that are freed only when the finalizer runs, so repeated layouts pile up handles.

I'll split the expression so each object has its own variable. After CalculateConnectors and the tooltip calculation, I'll dispose them in reverse order of creation: graphics, then the bitmap, then the screen context. Using blocks with try/finally would also cover exceptions. Explicit Dispose calls placed after the last use of graphics are the smaller edit, but an exception in the calculations would still leak. I need to confirm that CalculatePositions and CalculateToolTip don't keep the Graphics beyond the call. A useful check is that repeated layout passes leave the GDI object count steady.